Loading card-input form data breaks in two ways. A data region with no links makes the form load throw, because the caller looks up that region's entry and none is there. Separately, when a load, refresh or cancel has no current row key, or the key no longer matches any row, the card shows the first row, but the reported current row key and row index still describe the old or empty state. The form should load every region, and the reported position should always match the row actually shown.

In the loop over data regions, the caller immediately reads regFormData.Regions[dataReg.ID.ToString()] and adds it to retValue.Regions. GetRegData, though, returns early when ViewGetter.GetAllLinksInRegion yields null or an empty list, and it does so before putting regionData into regFormData.Regions. So the indexer throws for any linkless region. The existing comment at the call site documents that failure rather than preventing it. I could guard the caller with a lookup that tolerates a missing key. But the stated rule is that every region gets a Regions entry, so the cleaner fix is for GetRegData to add regionData on the early-return path too. Then the caller stays unchanged and its comment only needs to say that the entry always exists.

The row-selection helper handles an empty operateType, "Cancel", "Refresh" and "LoadData" together. When curRowKey finds a row, it returns that row. Otherwise it returns rTable[0] but leaves curRowKey stale or empty, and curRowIndex is not set to the first row. Callers therefore get a key and index that disagree with the row on screen. When row is null, I'll take rTable[0] and set curRowIndex to 1. In both cases I'll then set curRowKey from row.RowKeyData. The value 1 assumes the index is 1-based. I should confirm that against how the key-match loop assigns curRowIndex before relying on it. I'll also trim the comments that describe the old behaviour.

Tests should cover three things. A region with no links should load and produce an entry in Regions. A stale or empty key on Refresh or LoadData should report the first row's key and index 1. A valid key should leave its row and index unchanged. The rTable[0] access still assumes the table is non-empty, so that precondition deserves a check too.